In the graphics settings frontend, the method that writes an option to the ini file names its parameter `Options`, and the `MasterQuality` handling loops with a variable also called `Options`. Both share the name of the class's `Options` list. Inside these blocks it is hard to tell whether code means one menu entry or the whole list, and the loop that reuses the list's name in its own header may be rejected by some compilers. Please make these names clearly refer to a single option. Saving and applying settings must behave exactly as they do now.

The class keeps a collection called `Options`, indexed elsewhere as `Options[i]`. Two places bring in a local with that same name. `Save(MenuInput Options, IniFile ini)` takes a single `MenuInput` and uses it to build the ini entry: its name, selected value, value description, type, parse controller and real values. In the `MasterQuality` branch, `foreach (MenuInput Options in Options)` walks the list and reuses the list's own name for each element. Inside `Save` the parameter hides the field, so the list cannot be reached by its plain name there. In the loop the same identifier means the collection in the header and one element in the body.

That second form is the real problem. The enclosing method already uses `Options` to mean the field, and a nested local then takes that name for something else. Depending on the compiler's rules about a name changing meaning within a block, this may fail to compile. Even where it does compile, a reader has to work out that `Options.PlatFormDefaultDropDowns`, `Options.SelectedValue` and `MassApply(Options)` refer to one element and not the list. `Save` has the same confusion: `Options.RealValues` reads like a property of the collection.

I will rename the locals and leave the field alone. The field is probably serialized and set in the Unity inspector, and may be used by other scripts. Renaming it would reach much further and could lose saved inspector data unless the old name were mapped across. Writing `this.Options` wherever the list is meant would also settle the conflict, but the element would still be called `Options`, which is the confusing part. `Option`, in the singular, describes exactly what the variable holds. It leaves the field readable as the list, and it clears up the shadowing in both places at once.

The work is purely mechanical. Every use of the parameter in `Save` becomes `Option`: the toggle branch that fills `RealValues` with "true"/"false", the dropdown branch with the `ControlFloat10` scaling by 10f, the plain dropdown branch, and the `IsDynamic` branch. In the `MasterQuality` loop, the iteration variable and all its uses become `Option`. That covers the platform and graphics-vendor matching against `Application.platform` and `SystemInfo.graphicsDeviceVendor`, the `MenuInput.GraphicsVendor.ALL` fallback, the debug log, and the `MassApply` call. The collection in the loop header stays `Options`, and so does `Options[i].Name`, because those really mean the field. I need to be careful not to rename those by mistake.

No callers need changes, because a parameter's name is not part of how C# call sites are written unless someone uses a named argument. I should still search the project for any `Save(Options: ...)` style call to be sure. Nothing else in the file should need touching, but I will check that no other method declares a local `Options` the same way.

The tests should pin down that behaviour is unchanged. `Save` should write the same keys, values and bracketed tag descriptions for each option type, including the times-10 value for `ControlFloat10` dropdowns and an empty string when nothing is selected. Triggering `MasterQuality` should still fill `ValueDefault` and `SelectedValue` from a matching platform default only when the selection is empty, and should still call `MassApply` once per entry. A successful build is the main check for the loop.